The shop purchase flow misspells "Decoration" as "Decoation" in the purchase handler, in the method that builds the decoration purchase steps, and in the related comments and region labels. The typo makes the code harder to search and read, and it clashes with the correctly spelled `Decoration_Map`, `DecorationsModule` and `PlayBuyDecorationAnim` that sit right beside it. Please fix the spelling everywhere in this class so the names match the rest of the codebase. Behaviour must not change, and the "MN_Decoration_Buy" message must still reach the same handler.

In this class, `Init` registers `OnBuyDecoation` as the listener for the "MN_Decoration_Buy" message. That handler clears state, sets `itemEnum` to `ItemEnum.Decoration`, looks up `_decoration` from `Decoration_Map`, and then calls `AddCommonStart`, `AddProcessByDecoation` and `AddCommonEnd`. The misspelling appears in both private method names, in the summary comment, and in two `#region` labels inside the lambdas that trigger the buy animation and the unlock step. The identifiers they sit next to are already spelled "Decoration", so the mismatch is simply a typo that was never caught.

I am renaming both methods and fixing the comment and region text. I am not touching the message string, since it is already spelled correctly and other code probably depends on it. Both methods are private, so every call site should be inside this class: the listener registration and the call inside the handler. I will still run a project-wide search for "Decoation" in case reflection, a string lookup, or a serialized reference uses the old name. If one turns up, it needs updating too.

The region labels and the comment have no effect at runtime. A rename like this has no new behaviour for a test to check. The useful thing to confirm is that the project still compiles and that buying a decoration still runs the whole sequence: the animation, the unlock, and then the common end steps.